When printing through the print queue, a per-type page-settings override (scale, alignment, orientation and so on) is copied into the printer's DEVMODE but the driver never actually receives it, so jobs come out with the default settings. In addition, each job that applies an override leaks native memory. A PDF that cannot be opened also leaves its file locked. Overrides should take effect, and these resources should be released.

In the print path, when a print-type override exists, the code calls GetHdevmode on the printer settings and then copies DefaultPageSettings into that handle with CopyToHdevmode. Nothing pushes the handle back, so the printer settings never see the change, even though the comment says the goal is for the driver to pick them up. GetHdevmode also returns a global memory block that the caller owns, and it is never freed. I'll call SetHdevmode after the copy and free the handle with Marshal.FreeHGlobal in a finally block. SetHdevmode copies the data, so freeing afterwards is fine, and the finally makes sure the free happens even if the copy throws. That needs System.Runtime.InteropServices.

Separately, in BeginPrint the file stream is opened and then handed to the PdfDocument constructor. If that constructor throws on a corrupt or unsupported file, the stream stays open and is held in the _stream field. I'll wrap the construction so the stream is disposed and cleared before the exception is rethrown. I'm not swallowing the error, because the caller should still see the print fail. Tests should check that an overridden orientation or paper size actually reaches the printer settings, and that after a bad PDF the file can be opened for writing again.